When a caller passes a comma-separated "sequences" value with spaces, such as "1, 2", the items keep their surrounding whitespace, so " 2" is handled as a different sequence number from "2". Spaces around each item should be ignored so that natural input like "1, 2" works as expected.

Right now `sequences.Split(',', StringSplitOptions.RemoveEmptyEntries)` drops empty items but keeps whitespace, and the comment even spells this out: "1, 2" yields "1" and " 2". Every part then goes through the per-sequence loop as is. Whatever the loop does with " 2", it is not the same as "2", so a human-friendly list with spaces after commas behaves unexpectedly. Adding `StringSplitOptions.TrimEntries` to the same call fixes this at the source. I prefer it to calling Trim inside the loop because the two flags together also drop items that are only whitespace. For example, "1, ,2" or a value of just spaces produces no sequences, instead of a trimmed empty string reaching the try block.

I also need to update the comment so it no longer states the old non-trimming behaviour. Tests should pin down a few cases. "1, 2" yields exactly "1" and "2". "1,,2" still yields two items. An all-whitespace or empty value deletes nothing. "1, ,2" yields two items.